The comment-merging loop names its loop variable `annotation` even though it walks a list of `Comment` objects arriving from the server. This misleads anyone reading or debugging the merge logic, since annotations appear to be a separate concept. The variable should be named for what it holds, with merge behaviour left exactly as it is.

The loop walks `newList`. For each incoming `Comment` it finds a matching entry in `comment` whose `id` contains the incoming `id`. If the incoming one is flagged `deleted` and a match exists, it removes the match. If it is not deleted and no match exists, it adds it. If it is not deleted and a match exists, it replaces the match in place and sets `bNeedUpdate` only when `updated` differs. All of that is correct. The only problem is the name `annotation`, which is probably left over from similar annotation-handling code and makes the block read as if it handled a different type. I'll rename it to `newComment`. That contrasts with `origItem` and makes clear which side of the merge each reference is on.

This is a local rename inside the `foreach`, so nothing outside the method changes and nothing else needs updating. I have to catch every use, including the LINQ `where` clause and the `updated` comparison, so that no stale reference remains. No new test is needed. Any existing tests for add, remove and replace-with-changed-`updated` should pass unchanged.